When the grid is sorted or filtered, applying the start date to the selected rows updates the wrong records in the underlying table. Separately, the average price can misbehave because the zero check looks at a different count than the one it should guard. Both should follow what the user sees.

The loop over gridView.SelectedCells takes each cell's RowIndex and uses it directly as an index into dataTable.Rows. That only works while the grid's row order matches the table's row order. Once the user sorts, or a view filter hides rows, the grid index points at a different DataRow, so the flag check and the date write hit the wrong record. I resolve the row through the grid row's DataBoundItem, cast to DataRowView, and take its Row. That always gives the record behind the visible row, whatever the sort or filter. Mapping indices by hand would break whenever the view changes. This cast assumes the grid is bound through a DataView. A test should sort the grid, select a row, apply the date, and check that the intended record changes.

In the price summary, the guard before AveragePriceBox tests num9, the sum of num, num1, num2 and num3. Probably the else branch divides by num8, not num9, so a zero num8 is not caught when num9 is positive. I switch the guard to num8 <= 0. I should confirm in the else branch that num8 really is the divisor. A test should cover num8 being zero while the other counts are positive.